The enum used to pick where a shortcut is placed has member names such as EndUserDesktopShortcutName, which copy the names of the ShortcutLocation values. Those names are long and hard to tell apart from the other enum. They should be renamed to short location names (Desktop, QuickLaunch, Uninstall), and every place that uses them should keep working.

In this utility, a switch on entry.AppliedTo turns each AppliedToTypeForShotcuts value into a ShortcutLocation. The source enum members share names with the target ones (EndUserDesktopShortcutName, QuickLaunchShortcutName, UninstallShortcutName), so each case reads like a mapping from a thing to itself. That also makes it easy to reach for the wrong type. Renaming the source members to Desktop, QuickLaunch and Uninstall makes the switch read as a plain translation from placement to location. ShortcutLocation keeps its names, because it probably matches what the installer tooling expects. I am keeping the odd spelling of the enum type name as it is, to avoid a wider rename.

The enum definition changes in its own file. Any other references, such as view bindings, XAML, saved project files or serialization, still need a look. If values are stored by name, the old names would no longer parse. The default branch stays the same. A test should check that each of the three values maps to the right ShortcutLocation, and that any saved settings still load.